A collapsed record's automation peer still exposes the breadcrumbs of its nested carousel list. Screen readers and UI automation tools then see navigation items for children that are not showing. The breadcrumbs should appear only while the record is expanded, so the automation tree matches what is on screen.

The record's automation peer builds its children by walking the element peers. Anything not owned by a RecordPresenter or RecordListControl is added directly. Nested records and their lists are skipped, because their own record peers list them further down. The one exception is a RecordListControl. For it, the peer calls RecordListControlAutomationPeer.AddBreadcrumbPeers so that a nested carousel's breadcrumbs show up here. That call runs whether or not the record is expanded, so a collapsed record still reports breadcrumbs for a list the user cannot see.

The fix is to guard that branch with _record.IsExpanded. A collapsed record then keeps its collapsed list: the RecordListControl peer is still skipped, and no breadcrumbs are added. I am checking the record's state and not the list control's visibility because expansion is the thing the user controls. The list element may also still be in the tree after collapse.

A test should collapse a record that has a nested carousel and assert that the peer's children have no breadcrumb peers. After expanding it, the breadcrumbs should be back. The children list also has to be rebuilt when IsExpanded changes, and that still needs a look.